The boolean argument that bar storage passes to the bar regulations check has a name that reads as "this is a design change". That is confusing, because the caller already decides that separately. The argument should be named for the checks it actually switches on, so call sites say what they request.

Both bar storage paths call RegulationAuthority.RequireBar with designChange: true. The first runs on the catalogue-resolved document before it stamps RegulationsRevision. The second runs only when there is no previous document or when RegulationAuthority.IsDesignChange(previous, document) holds. So "is this a design change" is already answered by that gate. A flag named designChange on RequireBar repeats the question and hides what the flag controls inside the check. It probably enables the stock-related rules against the resolved catalogue.

I'm renaming the parameter to stock and updating both call sites here to pass stock: true. Each call site keeps its current true value, so behaviour at these call sites should not change. Because callers use a named argument, renaming RequireBar's parameter means every other caller that names it has to be updated or it won't compile. I'll also check the flag's doc comment and internal uses. A test should confirm that a design-changing save still runs the check and refreshes the revision stamp, and that a non-design edit keeps its old stamp.